The CANopen SDO code packs an object's index into the upper 16 bits of a key and the subindex into the lower 16. It does this by shifting by a constant named for the CAN remote-transmission-request flag, in both the request and receive paths. The same shift also places the third byte of an expedited value. The key layout should be a plain, explicit 16-bit split, matching the code elsewhere that already splits keys with 16. Then index/subindex and value bytes stay correct no matter what that unrelated message flag is set to.

The expedited write path splits the key with `(key >> RTR_FLAG) & 0xffff` and puts byte 2 of `val` into the frame with `val >> RTR_FLAG`. The segmented path splits the key the same way. The two receive branches rebuild `commMsg.key` as `commMsg.index << RTR_FLAG` plus the subindex. The comments describe a fixed layout: 0x60400001 gives index 0x6040 and subindex 1, and the value goes out little-endian in bytes 4 to 7. So the shift amount is meant to be 16. The name `RTR_FLAG` suggests a CAN frame-type flag, not a bit width. Whether its value happens to be 16 today is beside the point. Using it here ties the SDO key format and the value byte order to an unrelated setting. Another file in the project already splits keys with `(key >> 16) & 0xFFFF`, so the code is inconsistent as it stands.

I'll write the literal 16 in every one of these spots: the expedited key split, the third value byte, the segmented key split, and both rebuilds on the receive side. A new named constant for the key shift would also work. But the neighbouring code already uses a bare 16, and the comments spell out the layout, so the literal is clearest and consistent. The pack and unpack sides must change together, or the rebuilt keys will stop matching the keys used to send. I also still need to search the rest of the project for other shifts by `RTR_FLAG` that really mean 16.

A test should check that key 0x60400001 yields index 0x6040 and subindex 1 in the outgoing frame bytes. It should check that a value such as 0x12345678 is laid out as 78 56 34 12. It should also check that a received expedited or upload response with index 0x6041 and subindex 0 produces `commMsg.key` 0x60410000. That covers the round trip between the write and receive paths.